The DeathRowAbilityApplier class has a mixed-language summary: it opens with a Russian label before the English description. The constant it uses is declared after the constructor instead of at the top. Tidy the class so the documentation is English-only and its layout follows the usual member ordering, with no behaviour change.

DeathRowAbilityApplier derives from AttackAbilityApplier and overrides OnHit. The summary describes the ability: a hit that leaves the target at a quarter of its hit points or less executes it. The summary starts with a Russian name for the ability. The ExecutionHitPointsRatio constant (0.25f) sits between the constructor and OnHit. Neither affects runtime behaviour, but the Russian prefix makes the doc comment inconsistent for readers who only see English. The constant is easy to miss where it sits. I'll drop the Russian label and keep the English sentence as is. I'll also move the constant above the constructor so fields come first.

The value stays 0.25f and OnHit is untouched, so execution logic is identical. I'm not renaming the constant or changing its accessibility. Other ability appliers may carry similar non-English labels, and I should probably check them for consistency. No new test is needed. Existing tests for the execution threshold at exactly one quarter and just above it should still pass unchanged.